When I save planned elements for a skater, the long element names come out wrong for some disciplines. A pairs element such as 3LzTh should read "Throw Triple Lutz", and a synchronized skating element such as NHE3 should read "No Hold Element 3". Today pairs elements seem to be named with the synchronized skating naming, and synchronized elements do not get their proper long names. Each planned element should get the long name that fits its own discipline, because these names are what people read on the planned element lists.

Choosing a long-name selector for an element group happens in a small method in the settings installer. It returns "LongSinglesPairsIceDanceNameSelector" under an earlier condition. Then, if the group has the Pairs flag or the AllIceDance flag, it returns "LongSynchronizedNameSelector". The comment above that branch says this outright, so the behaviour is deliberate but wrong. Pairs and ice dance groups that get that far are named by the synchronized rules. The two synchronized groups, SynchronizedSkatingShortProgram and SynchronizedSkatingFreeSkating, do not match the branch at all, so they probably fall through to some other selector or to none.

The fix belongs in that condition. The synchronized selector should be chosen when either synchronized skating flag is set, and the comment should say so. I could add a separate branch for synchronized groups and leave the existing one alone, but that keeps sending pairs and ice dance to the synchronized selector, which is the bug itself. The rule "even when other flags are set too" still holds, now for the synchronized flags. So a mixed group that carries a synchronized flag still gets the synchronized selector, unless the earlier branch catches it first. I still need to check what the earlier branch tests. If it does not already cover Pairs and ice dance, those groups lose the selector they had and could end up with no long name. I'll read the rest of the method before I settle this.

The regression test belongs with the scale of values tests, since the names come from an imported scale of values. It starts the backend and seeds the short program. It imports a small XML scale with one pairs element (group P, 3LzTh) and one synchronized element (group U, NHE3). It then selects the segment, because that is what loads the imported elements into the element cache. Next it creates a person and calls SavePlannedElements on the performance details hub, with Pairs as the short group and SynchronizedSkatingShortProgram as the free group. Each list holds one planned element.

The test should pin down the exact long names in the response: "Throw Triple Lutz" for the short list and "No Hold Element 3" for the free list. Together these check both directions of the bug: pairs no longer use the synchronized naming, and synchronized groups now reach it.